Dialog builders can only toggle visibility or move a part when the caller names the part's component type. Some parts need this by name alone, whatever component they carry. Showing, hiding and repositioning such a part by its object name alone should be possible and still chainable.

Today DialogBuilder offers PartsActive<T> and ChangePos<T>, which resolve a part through SetActiveObject<T> or AccessComponent<T>. Callers therefore have to state the component type even when they only care about the GameObject. The base ComponentCtrl is gaining SetActiveObject(string, bool) and AccessObject(string). AccessObject scans m_componentHash for a component whose transform name matches, and logs an error and returns null on a miss. So I can add non-generic overloads of PartsActive and ChangePos that forward to those and return this, keeping the fluent chain. This sits beside the generic versions rather than replacing them, so existing calls keep compiling.

One edge: if the name is unknown, AccessObject returns null. ChangePos would then throw on .transform, and SetActiveObject would throw too. The log names the object first, which helps. A test should pin that a registered part toggles and moves by name, and that chaining still works.